The request helper that every API sample uses to send calls misbehaves, and this blocks driving the samples end to end against a local test server. Requests that carry a JSON body can fail before they are sent. Timeouts, connection failures and unlisted HTTP error codes should reach the caller as the web exception itself, so tests and users see the real failure. The request log should also keep working with the HTML builder's current spoiler options, and the send option that controls logging should be called `performLog`.

Today `Send` builds the request, runs the initializers, and then sets `ContentLength` to 0 whenever it is still negative. That is fine for bodiless requests. When `contentJson` is set, though, the request already has content going, and the comment I am writing says so: the length has to stay as it is. Assigning `ContentLength` at that point is probably what breaks calls with a body. So I only default the length to 0 when `contentJson` is null. A GET or DELETE with no length still gets 0, and a request with a body keeps whatever the initializers produced. A test should send one request with a JSON body and one without, and both should reach the server.

In the error path, `webEx` comes from `ex as WebException`, and a bare `throw` rethrows whatever the catch clause caught. I still need to check how `ex` is derived. If it can be an inner exception taken out of a wrapper, a bare `throw` hands the caller the wrapper rather than the `WebException`. Throwing `webEx` directly in both places, non-protocol errors and status codes outside `validCodes`, makes the caller always get the `WebException`. The cost is that it resets the stack trace. Rethrowing through `ExceptionDispatchInfo` would keep the trace, but knowing the type reliably matters more here. The 401 re-authentication branch and the `validCodes` return path stay as they are. A test should hit an unlisted error status and a refused connection, and assert that a `WebException` comes out.

The spoiler calls that log headers and content have to use the HTML builder's parameter names, `classes` and `open`, instead of `contentStyle` and `defaultOpen`. The `left50` class and the open-by-default content spoiler stay unchanged. I also rename `Send`'s `logContent` to `performLog`. That means any caller passing it by name needs updating, so I have to search the samples for named uses.